Asking the server for helicopters or for the weather does nothing today. RequestChopter and RequestWeather are empty, so nothing reaches the server, and the client has no handling for a helicopter list or a METAR answer. The other kinds of traffic (AI, boats, ground) and the airports and waypoints already show up. Helicopter traffic and the current weather string should reach the display the same way, so users can see nearby choppers and the METAR for their aircraft.

The follow manager already has a pattern. Each Request method calls SendRequest with the plane name and a request code, and the receive switch maps the reply code to a handler. For AI, boats and ground, each handler rewinds the data buffer, reads a count, reads that many Airplane objects and passes the list to the matching update method on the FSXWinLink. RequestChopter and RequestWeather have empty bodies, and the switch has no cases for their replies, so neither feature works at all.

I follow the existing numbering, in which the reply code is the request code plus one. Chopter sends 1228 and handles 1229. Weather sends 1232 and handles 1233. Helicopters are Airplane records like boats, so HandleGetChopter copies the boat handler and calls UpdateChopter. Weather is different. The reply is a single METAR string, read the same way as the flight plan XML, and it goes to UpdateWeather. I considered a shared list-reading helper, but that would mean reworking the existing handlers, so I keep the change narrow. A chopter count of zero gives an empty list, which is fine.

UpdateChopter and UpdateWeather have to exist as overridable methods on the link class, and the test fake needs to override them. A test should send RequestChopter and check that code 1228 arrives in order among the other requests. It should answer with 1229 and check that a CHOPTER list with one plane is shown. It should then send RequestWeather, check for 1232, answer with a METAR on 1233, and check that the exact string is delivered.